Several database helper methods that the poller, the reports and the editing forms call have short, unclear names: uqn, ute, usv, utu, uts, utr and utj. Two others, QueryRows and QueryCount, do not match how similar helpers are named. Call sites such as the SNMP sample storage, the alert transition check and the settings load cannot be understood without opening the helper each time. I want these helpers to have descriptive names that say what each one does, for example ReadRecord, GetSettingInt and UpdateSettingValue, so callers read clearly. Behaviour must not change in any way.

In this poller, each sample is stored in two tables. For the current-value table, it counts rows for the workstation and instance pair. A count of zero means it calls UpdateTable to insert. Otherwise it calls uqn with the key and the sample to update the existing row. For the history table, it counts rows at the current timestamp and inserts when there are none. When a row exists, it first adds the timestamp field to the key and then calls uqn. The alert path returns early for readings strictly between 5 and 90. For other readings it calls ute to get the previous row, then checks for a real previous value. The booking path calls usv to get the last sample date, which it uses to block duplicates. The settings load calls utu for the log level and pool size and uts for the log file path.

The logic is not the problem. The helper names are the problem. From uqn, ute, usv, utu, uts, utr and utj, nothing tells me which one reads a single record, which one updates by filter, or which one returns a date scalar. I have to open DBIO to see that ute returns a PropertyBag row, that usv returns a nullable DateTime, and that utu returns an integer setting while uts returns a text setting. QueryRows and QueryCount are readable, but they do not fit the naming of the others. I plan ReadRecords, matching ReadRecord, and CountRowsByQuery, to set it apart from the existing CountRecords, which takes a table and a filter.

I will rename the methods on DBIO itself and update every caller. I will not add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and new code could keep using the cryptic ones. A straight rename also keeps the signatures as they are: the ref connection, the same arguments and the trailing bool flags. Every call site changes only in the method name.

There are a few edge cases. The new names must not collide with members DBIO already has. ReadRecord and ReadRecords differ only by plural and return a single bag versus an array, so I will check that overload resolution stays clean. CountRowsByQuery must stay distinct from CountRecords. I also want to search for any place that invokes these helpers by string name, through reflection or configuration. A compiler-driven rename would miss those. I don't expect any, but it still needs a look.

The callers outside this file have to change together with it. MovementReports uses QueryRows and QueryCount. Record2, Category3, EntryEditorForm3 and TimetableSyncForm use ute. EntryEditForm, EntryEditorForm3 and TimetableSyncForm use utr to write the update timestamp after saving, and Category3 uses utj to get the maximum rank. Some of these go through ExtControls.DBIO and some through DBIO directly, so I will probably need to check that both forms resolve to the same class. Other files beyond these likely need updating too, and the build will list them.

The main check is that everything compiles with no remaining references to the old names. A behavioural test should still pin down what must not move. The first sample for a pair should insert, and a second sample should update rather than add a row. History should keep one row per timestamp. A stored pool size of 0 should still fall back to 5 workers. The log level and path should be read only while SettingsLoaded is false.